The setup wizard swaps pages abruptly. When the user clicks Next or Previous, or the installer moves on by itself, the old page disappears and the new one appears in the same instant, which looks jarring next to the rest of the Wyn Enterprise installer's styling. Page changes should animate instead: the current page slides out to the left, then the new page slides in from the right and settles into place. The side list should move to the new step only once the new page actually appears. The first page shown, with nothing before it, should simply slide in.

Right now ShowView logs, fetches the page from GetView, assigns it straight to PART_Content.Content, and then updates the side list. The constructor picks that list for install and upgrade; in maintenance, the first view shown decides it. There is no transition at all, so the old and new pages swap in one frame. What I want is a two-phase change: animate the old content away, then put in the new content and animate it in. The side list update stays tied to the moment the new page actually lands.

I'll use two code-built Storyboards, each holding a ThicknessAnimation on the Margin of PART_Content. Slide-out runs 400 ms from a zero margin to (-500,0,500,0). Slide-in runs 500 ms from (500,0,-500,0) back to zero, with a deceleration ratio so it eases into place. I build them once, right after InitializeComponent, because Begin needs PART_Content to exist. Animating the presenter's margin rather than each page means none of the page classes need to change, and the same two storyboards serve every page type.

The control flow is the interesting part. Instead of adding a separate transition method beside ShowView, I make ShowView re-entrant. If PART_Content already holds a UserControl, I remember the requested ViewTypeEnum in a field, start the slide-out, and return early. The slide-out's Completed handler clears the content and calls ShowView again. On that second call nothing is shown, so it falls through to the existing path: it sets the content and runs the side-list logic. That keeps all the list-selection rules in one place and guarantees they run only once per change. The cost is that GetView is called on both passes. That is probably harmless, since pages are cached in ViewDic, but it's worth a look.

The slide-in starts from the new page's Loaded event rather than right after the content assignment. That way it begins once the page has been laid out, and it also covers the very first page, which has no predecessor. Because pages are cached and re-enter the tree each time they are shown, Loaded fires on every visit. So I attach the handler just before showing a page and detach it from the outgoing page, so handlers don't pile up. Storyboards hold their end value, so after a slide-out the margin stays off to the left until the slide-in's From value replaces it. That avoids a flash of the new page at the old position.

Rapid requests need thought. If ShowView is called again while a slide-out is still running, the old page is still in PART_Content. The call overwrites the pending view type and restarts the slide-out, so the last request wins and Completed should fire once. Calls from engine callbacks probably arrive through the dispatcher; I should confirm that, since Begin must run on the UI thread. The second ShowView runs inside the Completed handler, so its existing try/catch still logs failures.

Tests should pin down several things. The first ShowView shows the page at once and slides it in. A later ShowView leaves the old page and the side-list selection unchanged until the slide-out finishes, and then shows the requested page. Two quick calls end on the second page. Returning to a cached page several times triggers exactly one slide-in per visit, not one per earlier visit.